The analytics parameter tests borrow their setup helpers from the package test class. They build the sample AI package zip and invoke an HTTP handler through calls like `PackageTests.Sample()` and `PackageTests.Request(...)`. That couples one test class to another's internals just to share plumbing, and it gets worse as more analytics test classes need the same helpers. I want these helpers to belong to the common analytics test setup so that any test class using that setup can call them directly. The behaviour of every existing test should stay the same.

Today the parameter tests already call `StartAnalytics` and `StartHttp` without qualification, so they probably inherit the shared fixture that fires the agent-started event and resolves the `HttpAnalyticService`. For the sample package and for dispatching a request, though, they reach into the package test class for its `internal static` helpers. `Package` zips `manifest.xml` plus named build outputs, substituting a one-byte placeholder when a file is missing. `Sample` wraps that for `SampleAiPackage.dll`, and `Request` looks up `http.VTable[name]` and invokes it with an `HttpContext` and `HttpRequestArgs`. None of these is specific to packages. They are generic fixture code that happens to live in the first class that needed it.

I'll move all three into the shared base next to `StartHttp` and make them `protected static`. The alternative the code suggests is to keep them `internal` and leave callers qualifying by class name, or to add a separate static helper class. `protected` on the base fits better because only derived test classes should use them, and they can then call `Request(...)`, `Sample()` and `Package(...)` unqualified. The parameter test body therefore changes only by dropping the `PackageTests.` prefix, and that includes the call inside the `Assert.Throws` lambda used for the service-unavailable case. The package test class probably calls these helpers unqualified already, so it should keep compiling once it inherits them. I still need to confirm it actually derives from the base.

The usings move along with the code. The package test file no longer needs `System.IO.Compression` or `System.Text`. It keeps `System.Linq`, since it may still use it elsewhere. The base file gains `System.IO.Compression`, `System.Linq` (for `Prepend`), `System.Text` and `Ion.Framework.Http` (for `HttpFile`). Tightening from `internal` to `protected` means any caller outside the derived test classes would break. I need to search the test project for other `PackageTests.` references before relying on this. I also need to make sure no derived class defines its own member named `Request`, `Sample` or `Package` that would hide the base version.

This is a pure relocation, so the existing tests are the check. The parameter round-trip should still report `minconfidence=70` after adding the sample, `90` after `setparams`, `70` after `reloadparams`, and `90` after `saveparams` plus reload. The `videoinput_1` group should stay empty. When the analytic component is unsupported, `paramlist` should still throw `IonException` with `ServerErrorServiceUnavailable`. The package tests should pass unchanged too.